The language checkboxes on this settings form do not behave as one exclusive choice. When I tick a language while another is already ticked, the box I just ticked can end up cleared again, and the in-memory language setting can end up as a language I did not pick. Clearing a box should not count as choosing that language. What I want: ticking a language leaves only that box ticked and sets the current language to it, and unticking a box leaves the setting alone. Saving then depends on a consistent pair of state and boxes.

Each language handler, from checkBox_eng_CheckStateChanged through checkBox_ser_CheckStateChanged (and checkBox_rus_CheckedChanged, which is the only one hooked to CheckedChanged), runs on every change of the box, not only when it becomes checked. It writes its own code to Form1.LINGUA right away (ENG, ITA, FRA, POR, SPA, GER, RUS, and YUG for the Serbian box) and then sets every other box to unchecked. So when the user ticks English while French is ticked, the English handler sets ENG and clears French. Clearing French fires its handler, which writes FRA and then clears English, the box the user just ticked. That probably fires the English handler again in its unchecked state, which writes ENG once more. The final LINGUA depends on the order the handlers happen to run, and the box the user picked may end up cleared. The doc comment above the English handler describes this write-on-every-change behaviour and says button1_Click re-reads the boxes before saving.

The root cause is that a handler makes no distinction between being checked and being cleared. The smallest fix is for each handler to return at once unless its own box is now Checked. Then only the box the user ticked writes LINGUA and clears the rest. The cleared boxes' handlers become no-ops, so the cascade stops after one level. I have thought about a shared reentrancy flag and about switching to radio buttons. The flag adds state to every handler and still lets a cleared box run its body. Radio buttons mean redoing the designer layout and the save logic in button1_Click. The guard keeps everything inside the existing handlers.

One edge case: if the user unticks the only ticked box, LINGUA keeps its previous value and no box is ticked. button1_Click re-reads the boxes, so I still need to look at what it does when none is checked. Setting Checked to false on a box that is already clear raises no event, so that path is unaffected either way. The doc comment has to be updated to say that LINGUA is written only on checking and that the other handlers return at once when cleared.

A test should tick one language while another is ticked, then check three things: the new box stays ticked, all the others are clear, and LINGUA equals the new box's code (YUG for the Serbian box). It should also untick a box and check that LINGUA is unchanged.